In the previous-season sponsor mission result screen, two local variables carry misspelled names. `vctLineScele` holds the mission underline's scale, and `nSucessCount` counts completed missions. The typos make the method harder to read and to search. The misspelling also risks being copied into new code. Please correct both names to the intended spellings so the code reads cleanly. The screen must behave exactly as before. The underline width, the trophy colouring, the success count and the appraisal text chosen must all stay unchanged.

The method scales `sprSeasonMissionLine` to follow the mission label's width. It copies the sprite's `localScale` into a local `Vector3` named `vctLineScele`, sets its x to the label's relative width times scale plus 5.0f, and writes it back. Later, it loops over `SponsorMgr.Instance.m_PrevSeasonMissionResultList`. For each completed type-1 mission that maps to a trophy slot, it brightens that trophy and increments `nSucessCount`. After the loop, if the count is above zero, it formats the `UI_Sponsor_ui_23` string with the count. Otherwise it shows the `UI_Sponsor_ui_37` key. Both local names are simply misspelled: "Scele" should be "Scale", and "Sucess" should be "Success".

The fix is a pure rename to `vctLineScale` and `nSuccessCount`. Both are method locals, so I need to cover every use inside this method and nothing outside it. For the scale vector, that means the declaration, the x assignment and the write-back. For the counter, it means the declaration, the increment in the success branch, the `0 < ...` check and the `ToString()` passed to `string.Format`. Missing any one would fail to compile, so the compiler catches omissions. I still want to be sure no other identifier happens to share the misspelled form in a way a blind search-and-replace could touch.

I'm not touching anything else nearby. That includes the reset of trophies to dimmed colour, the Korean comment on the failure branch and the long `appLog.Log` line. The logic, the condition `0 < count` and the +5.0f offset all stay as they are, so the rename carries no behavioural risk. Because these are locals and not serialized fields, Unity inspector data and prefabs are unaffected. Other scripts also can't reference them, so no other file needs to change.

A test has little new to check. A quick check of the screen should confirm that the underline width still tracks the label and that the appraisal text still shows the completed count. It should also confirm that the fallback key still appears when no missions succeeded.